Medal IDs are built inconsistently. Default and locally stored medals are numbered from 1, while the XML level loader uses the medal enum, so the same medal can end up with different IDs depending on where it came from. All paths should give one zero-based ID per medal type. Separately, a fresh level's user ID is an unset string instead of the "no user" value.

When LevelObject gets no medal list, or one with fewer than NUM_OF_MEDALS entries, it fills in defaults with `new MedalObject(i+1, 0, 0)`. LocalStorage does the same when it reads PlayerPrefs. LevelLoader passes `MedalObject.MedalTypes` values instead. So the first default medal gets ID 1 in one place, and the enum value, which may differ, in another. I am making every path use zero-based IDs: the loop index `i` here and in LocalStorage, and `(int)MedalObject.MedalIDs.X` in LevelLoader. This probably means MedalObject changes to an int ID with a `MedalIDs` enum whose Bronze value is 0 and whose order matches the default loop.

The PlayerPrefs keys in LocalStorage keep `(i+1)`, so data already saved still loads. Only the in-memory ID shifts. I am also starting `userID` at `UserObject.NO_USER_ID` so that an unsaved level reads as having no owner rather than null.

Tests should check that default medals have IDs 0 to NUM_OF_MEDALS−1, and that loading from XML and from LocalStorage gives the same IDs for the same medals.